The UI tests leave two goods-selection behaviours uncovered. First, choosing Modify on an existing detail row should open the goods selector already filled from that row (category, supplier, new/old, property, goods), and confirming should leave the detail rows as they were. Second, when picking goods in the multi-select picker, typing a filter and searching should narrow the list without dropping goods that were already ticked. A regression in either would go unnoticed today. I want both pinned by the existing scenario tests, so the pre-fill, the filter and the kept ticks are each checked.

In the detail-group scenario the test adds rows, cancels a dialog and checks that there are six rows, then moves on to the group-type radio and saves. Nothing opens an existing row for editing. I can set `gvDetail.FocusedRowHandle` to 1 and click `barItemModify`. Inside `SelectGoods` I then read the text of `bteCategory`, `bteSupplier`, `bteNewOld`, `bteProperty` and `bmsGoods` together and expect "上衣|SP01|新品|正价|", which means goods is empty for that row. After `btnOk`, I assert the exact `Rows(rows)` contents: two goods rows (G1002, G2001) and four attribute rows for the category, supplier, new/old and property. A plain count would miss a modify that rewrites or duplicates entries, so I check the full list.

In the goods-picker scenario the test ticks G1001 and G1003 in a single pass, so filtering is never used. I want to tick G1001 first. Then I reopen the picker, type "亚麻" into `txtFilter`, press `btnSearch` and assert that `gridSelect` lists G1003 and then G1001. G1001 still being listed, still ticked, is the point, as the test comment says. After that I tick G1003 and confirm. The selector text then reads "G1003,G1001", so the expected string has to change from "G1001,G1003". I don't know for sure why that order comes out, so I pin only what the code produces and don't explain it. When the picker is opened again, `Ticked` still reports G1001 and G1003 in that order, and I leave that assertion unchanged.

This is a test-only change, so I have to check that the helpers I use (`Tick`, `Pick`, `Dialogs.Do<Form>`) can be nested the way I nest them. I also need to confirm that the fixture data really has "亚麻" matching G1003 and that the filter does not return other goods. The exact-sequence assertion depends on both.